The settings and options tests leave two player-facing paths unchecked. The first is "go to title" from the in-game settings. It should end the running play, load the title scene, and show the title menu with New Game once the player presses confirm. The second is rebinding the confirm key. Binding it to Escape must be refused. Binding it to another key such as Z must let that key advance a dialogue, but only while input is enabled, and the new binding must survive a restart. If either path breaks, players can get stuck, so both need coverage.

The existing test class drives the game through TestHost and Game.Run with click, key and wait commands, then checks OptionManager and Screen. Nothing in it checks the settings "GoTitle" button or key rebinding. I am adding two facts that use the same style. For go-to-title, I start a play, click the HUD SettingButton and then SettingUI/GoTitle, and wait. I then assert that SceneChangerContainer.Instance.CurrentScene equals Constants.SceneIndex.TITLE_SCENE and that PlayManager.IsRunningGame is false. Pressing Return should bring up the title menu, and I confirm that with Game.Look containing "Title/Canvas/Menu/NewGame". The scene index alone is not enough, because the player could still land on a title screen with no menu.

For rebinding, I call KeyboardMouseController.Instance.ChangeInputSetting directly rather than clicking through the key-config UI, which keeps the test focused on the binding itself. Binding Confirm to Escape should return false, and binding it to Z should return true. After that I call ApplyInputSetting. I start a dialogue through CommonUIManager.StartDialogue and keep the UniTask so I can watch its Status. Return must no longer advance it, which shows the old key was really replaced and not merely joined by a new one. Z pressed while InputController.SetInputState(false) must also leave the dialogue Pending. Only with input back on should Z finish it. The short waits between steps are there so that a press is not seen in the same frame as the state change.

To check persistence, I restart with TestHost.Start(Application.persistentDataPath) and read CurrentInputButtonSettings[InputButtonID.Confirm]. I expect nameof(KeyCode.Z), which suggests the settings are stored as key names. The new code needs List, UniTask and the Obmelia.PlayScene usings.